A SensitivityLabel wrapper can't be created for an Excel workbook. The wrapper should be built from a workbook, start out with that workbook's current label name and id, and keep watching for label changes. That way callers get accurate label state and LabelChanged notifications without wiring anything up by hand.

The class already declares a LabelChanged event and has a handler, SensitivityLabel_LabelChanged, whose signature matches the Office Core label-changed callback. As that handler's comment says, it refreshes only LabelName. Nothing here, though, ties an instance to a workbook's label object. So LabelName and LabelId have no initial values, and the handler never gets subscribed. I'll add a constructor that takes a Workbook and stores it in _workbook. It reads workbook.SensitivityLabel, calls GetLabel() once to seed LabelName and LabelId from the returned info, and then hooks label.LabelChanged to the existing handler. Doing it at construction means the instance is never observed in an empty state.

There are edge cases. SensitivityLabel or GetLabel() may return nothing when labelling is unavailable, and I still need to check how that object behaves. LabelId is set only here, so it may go stale after a change; the handler's doc already admits that only the name is refreshed. The subscription is never removed, and I should check whether the class needs a teardown path, or whether callers that construct it without arguments need updating. A test should pin down that the constructor copies name and id from GetLabel(), and that a raised change updates LabelName and fires LabelChanged.